The mail watcher silently loses verification codes when the IMAP connection drops while a new message is being processed. That message is skipped for good instead of being picked up on the next session. Separately, when the server returns no special-use Junk folder, the junk folder is never found, even though the name-based lookup should still run.

In the message loop, every exception other than OperationCanceledException falls into a bare catch and is ignored. The loop then goes on, and the method returns lastUid. That is probably how a message whose fetch failed on a dead connection gets counted as seen and is never looked at again. I want connection-level failures handled apart from the rest: IOException, SocketException, ObjectDisposedException, ImapProtocolException and ServiceNotConnectedException. For these I return item.UniqueId.Id - 1, so the next session starts at that message. Genuine per-message problems, such as a parse failure, still fall into the bare catch and are skipped, so one bad message cannot stall the watcher forever. I still need to confirm that the caller treats the returned value as the last processed UID.

In the junk lookup, GetFolder(SpecialFolder.Junk) can return null without throwing. The current code returns that null directly, so the name-matching fallback never runs. I only return the special folder when it is non-null and otherwise fall through. Tests should cover three cases: a disconnect mid-fetch leaves the UID to be fetched again, a parse error advances past the message, and a null special folder leads to the name match.